The realtime view model exposes warning multistate fields misspelled as "Warnig", and the current-value getters on the app state are spelled "Currrent". These typos leak into tests and bindings. The public names should be spelled correctly throughout, so the code reads cleanly and new code stops copying the errors.

Today the realtime view model declares LowBatteryWarnigVM, OverTempWarnigVM, OverVoltWarnigVM and OverLoadWarnigVM. It builds them on each rebuild and puts all but OverVoltWarnigVM into the MultistatesVM row for the unknown device type. The current text properties call GetProdToConsCurrrentValue and three similar state methods. Nothing is broken at runtime. It is only misspelling, but these are public members, so every reference has to move with the rename or the build fails. I rename the fields to the "Warning" spelling and the state methods to "Current". There is no reason to keep old aliases, because this is an internal app rather than a library.

The test reads these fields directly when it checks the over-temperature, low-battery and overload states after it sets the flag bits. So it has to use the new names. Its assertions and flag logic stay as they are. Other device-type cases and any XAML bindings or other callers that name these members probably need the same rename, so I still need to search the project.